Choosing a baseline in the view model throws whenever the underlying baseline item is anything other than a ConfigurationItem. The selection setter, and the refresh that restores the previous selection, both assume that concrete type. This makes valid baselines of other kinds unusable. It should be possible to select, and after a refresh reselect, any baseline that has a logical name, with saved info reloaded only when the logical name actually changes. While in this code, the vague local names (str, iv, bi, oriSelectID) and an unused StringBuilder should be cleaned up, with no change in behaviour.

Today the SelectedBaseline setter stores the new value and then, if the value and its BaselineItem are non-null, reads the logical name through a hard cast to ConfigurationItem. It compares that name with the cached _selectBaselineLogicName and calls ReloadBaselineInfo only when they differ. The refresh method does the same cast to capture the current selection's logical name before clearing BaselineList. It then matches that name against item.LogicalName for each new item and reassigns SelectedBaseline. Any BaselineItem that is not a ConfigurationItem throws InvalidCastException inside a property setter, and in a binding-driven UI that is a bad place to fail.

The cast seems to be unnecessary. ReloadBaselineInfo already receives _selectedBaseline.BaselineItem without a cast. The refresh loop reads item.LogicalName straight off the list items. Since nothing else in the project needs to change, the declared type of BaselineItem probably already exposes LogicalName; I'll confirm that before relying on it. If it does, I can read _selectedBaseline.BaselineItem.LogicalName directly in both places. That removes the type assumption rather than guarding it.

The alternative the code suggests is a soft cast with "as", falling back to an empty name when the item isn't a ConfigurationItem. I don't want that. An empty name would be compared against the cache, and could trigger a reload or skip one depending on the previous state. The refresh path would also lose the selection for those baselines. Reading the property through the common type keeps one behaviour for every kind of baseline item.

The edge cases stay as they are. The setter still checks value and BaselineItem for null before touching the name. The reload is still gated on the name differing from the cached one. When the refresh reselects a baseline whose name matches the cache, it still goes through the setter without reloading saved info, as the existing comment there describes. The name is still captured before the list is cleared, so reselection works after the new items are dispatched into BaselineList.

The rest is naming. In the setter, str becomes logicalName. In the deploy-group getter, str becomes groupNames, and the StringBuilder that is created but never used goes away. The concatenation logic stays identical: ", " is added only when the accumulated string is non-empty, so an empty-named first group still adds no separator. In the refresh, oriSelectID becomes oriSelectLogicalName, because it holds a logical name, not an ID, and iv becomes baselineViewModel. The closure passed to _dispatcherService.Dispatch still captures a fresh per-iteration local, so renaming it changes nothing. In the logo loading, bi becomes logoImage, with the same BeginInit, StreamSource and EndInit sequence and the same assignment to LogoBitmapImage.

A test should set SelectedBaseline to a BaselineViewModel whose BaselineItem is not a ConfigurationItem. It should check that no exception is thrown, that ReloadBaselineInfo runs once, and that setting the same item again does not reload. Another test should refresh the list while such a baseline is selected and check that the matching new view model becomes selected without a reload. A third should pin the group-name join, including a leading empty name, so the cleanup is shown to preserve the output.